The download action for assessment recommendations in the controller carries dead code. It reads the current session user but never uses it, and it copies the language parameter into a local that only passes it along unchanged. This clutter makes the action harder to read and suggests dependencies it doesn't have. The action should be tidied so it does only what it needs to, with behaviour unchanged.

DownloadAssessmentRecommendation currently fetches _myUser from Session.GetCurrentUser() and then never touches it. The method also assigns pLanguageId to _languageId and passes that local to both DownloadAssessmentsWordAsync calls, the basic one and the advanced one. The user that actually matters is _user, loaded with userService.GetbyUserIdAsync(pUserId), and its TenantId is what the services receive. I plan to drop the unused session read and the alias, and to pass pLanguageId straight into both calls. This fits the wider cleanup I'm doing across controllers: renaming confusing locals, collapsing redundant ternaries, and removing throwaway initialisations.

The one thing to check is whether Session.GetCurrentUser() has side effects this action relies on, such as throwing or redirecting when no one is logged in. It probably just reads the session, but I still need to look at that extension before removing the call. Apart from that, both service calls should get exactly the same arguments as before. A test should confirm that the basic and advanced modes still forward pUserId, the user's TenantId and the language id unchanged, and that any other mode leaves _data null as it does now.